When an overlay entry (line, point, text, sprite, etc.) fails to apply, the error goes to a separate diagnostics reporter. The same happens when the ignore filter is refused in comparison mode. Users looking at the viewport get no sign of why an overlay is missing or why their filter was dropped. These messages should appear in the on-screen debug overlay that the view renderer already draws. They should stay visible, not disappear with the next frame or the next progressive restart. The near-plane/ratio record should also report through that same overlay, so all view-related messages end up in one place.

Today every overlay-applying method in this command class has the same shape. It calls a `PendingOverlay.TryApply...` variant with an `out var result`. On the failure branch it hands `result` to `ProgressiveHandler.Diagnostics.ReportError`. The ignore-filter setter does the same with a literal string when the descriptor is not blank and `_secondaryContext.IsLoaded()` is true. The projection code also passes `ProgressiveHandler.Diagnostics` into `LogAnalyzer.Record` along with the ratio and the near-plane distance. So there are two reporting surfaces: this diagnostics object, and the `DebugOverlay` the view renderer owns. Only the latter is actually drawn over the picture.

The view renderer is moving toward the overlay being the single sink. Its field becomes `Overlay`, and each renderable now gets it through `SetDebugOverlay` when it is added. `ProgressiveHandler` is probably that renderer or exposes it. The natural fix is to route these errors to `ProgressiveHandler.Overlay` instead of `Diagnostics`. I want to keep each call site's condition exactly as it is and change only the receiver.

I am choosing a persistent message over the other channels the overlay has. `FrameStats` is filled per frame with timing text. `PendingLines` gets `ClearPendingLines()` whenever `DrawFrame` restarts. An overlay error reported once during setup would vanish on the next camera move if it went there. These failures describe a lasting state: the entry was not drawn, or the filter was not set. That calls for `AddPersistentMessage`. I need to confirm that method exists on `DebugOverlay` with a string parameter and that `result` is a string-compatible type. If it doesn't exist yet, it has to be added there.

Other things must move too. `LogAnalyzer.Record` must now accept the overlay type as its third argument. Its body needs a look to see what it called on the diagnostics object, and to map that onto the overlay. After this, `Diagnostics` on the handler may be unused. I should check for other callers before deciding whether to remove it. The loop-based methods report once per failing entry. A large batch of bad lines could therefore flood the persistent area, and the overlay may need to cope with that, for example by de-duplicating or capping. I also want to check how persistent messages are cleared, so that a fixed problem doesn't leave a stale warning forever.

A test should pin down a few things. A failing `TryApplyEntryRange` or single-entry apply should produce exactly one persistent message with the returned text. A successful apply should produce none. The comparison-mode ignore-filter warning should appear in the overlay and survive a `DrawFrame(true)` restart. In that same case `Map.LoadColorMask` should still be called, as it is today. The projection path should run `LogAnalyzer.Record` against the overlay without error.